The test harness leaves temporary directories behind. Every test that writes a scratch file creates its own "iso-" folder under the system temp path, and none of these folders is ever removed. The mirror folder that the proxy stub uses also stays on disk after the test process exits. Over repeated runs this clutters the temp directory. Scratch folders should be cleaned up after each test, and the mirror folder should go away when the harness shuts down.

At the moment the helper near the bottom of the harness makes a fresh directory named "iso-" plus a GUID, writes the file into it and returns the path, but it keeps no record of the folder. The per-test finally block only empties the files directly inside Mirror. The stop handler hooked to DomainUnload and ProcessExit only kills the python mirror process. So both kinds of directory pile up. I'll keep a static list of the scratch directories the helper creates. In the same finally block that clears Mirror's files, I'll delete each listed directory recursively and then clear the list, so cleanup happens per test and not only at exit. The queued actions probably all run on the single worker draining the BlockingCollection, so a plain List should be enough, though that deserves a check.

For Mirror, I'll delete the directory recursively inside the existing stop handler, after the kill. The process has to die first, or the python script may still hold files there. The handler already swallows exceptions, which covers the case where the directory is already gone. It also means a failed kill skips the delete, which is acceptable. The Directory.Delete calls in the finally block are not guarded. If a test leaves a file open, that delete may throw there. A test should check that after a run using the scratch-file helper, no directory it returned still exists.